The test scripts for the Cloud Builder, Installer and Site Recovery connect cmdlets get their connection object by reading the last entry of a global connections list instead of using what the connect call returns. That hides whether the cmdlet hands back its connection at all. The tests should take the connection straight from the connect cmdlet's output, the way a user would write it.

Right now the prefix strings CbConnect, InConnect and SrmConnect call the connect cmdlet on one line and then pull the connection from $defaultCloudBuilderConnections[-1], $defaultInstallerConnections[-1] or $defaultSrmSdkConnections[-1] on the next. That checks only that the cmdlet records something in the global list. It never checks that the cmdlet writes the connection to the pipeline. A script that assigns the result of Connect-VcfCloudBuilderServer to a variable is the natural usage, and these tests would not catch it if that returned nothing. Reading from the global list also ties the tests to which connection happens to be last, which is fragile if another test or an earlier connect leaves entries behind.

I am changing each prefix to assign the cmdlet's output directly to $cb, $in or $srm. The variable names stay the same, and the SRM prefix still sets $pairing, so every test that builds on these prefixes keeps working unchanged. This probably relies on the connect cmdlets already returning their connection object; I still need to confirm that for all three. If one returns nothing, or more than one object, the variable ends up null or an array and the later calls fail, and that is the failure these tests should expose. No other file needs to change.